In the Beidou site editor, the URL box turns read-only as soon as any selected site has been changed in this session. It should become read-only only for new or deleted sites. A changed site's URL should stay editable, just as an unchanged site's does, so users can keep correcting it.

The site editor loops over the SEMObjects in the current SelectedObject. If any site's LocalStatus is not SEMObjectStatus.Original, it sets txtSite.ReadOnly to true and returns. Its own comment says new, changed and deleted sites all lock the box. Locking a Changed site is the problem, because a user who edits a URL once then cannot refine it. I'll allow Changed alongside Original in that check. That way new and deleted sites still lock the box for the whole selection. I'd rather not flip the check to list only New and Deleted, because any other status would then silently become editable. I'll update the comment to match.

For the test, I'll host a SiteEditor in a shown Form so the controls are created. I'll refresh it with a single Changed BeidouSite under SEMViewMode.Beidou, then find txtSite and assert it is not ReadOnly. Constructing the editor with a null first argument probably works, but that is worth confirming.